The code that reads layer records from xrecord data checks type codes with the bare numbers 90 and 1. Readers have to know the DXF code table to tell that these mean a 32-bit integer (the color) and a text string (layer name or description). The checks should say this in named form, with no change in behavior.

There are two loops over `_Record.Data`. The first reads group code 90 into `_Farbe` and sets `_IsDescription`. Before that flag is set, it treats code 1 as the layer name. After it is set, code 1 is handled as description text. The second loop reads 90 into `_FarbIndex` and 1 into `_LayerName`. The logic is fine. The problem is readability: 90 and 1 are magic numbers, and a maintainer can't tell what they mean without looking them up.

The AutoCAD API already has the `DxfCode` enum, with `DxfCode.Int32` for 90 and `DxfCode.Text` for 1. Comparing `TypeCode` against `(int)DxfCode.Int32` and `(int)DxfCode.Text` names the intent and keeps the values the same. Declaring my own local constants would duplicate what the API already provides. The cast is needed because `TypeCode` is a short and C# does not implicitly convert the enum to an integer type. The casts `(int)_val.Value` and `(string)_val.Value` stay as they are. Because this is purely a renaming, a test only needs to confirm that the same records still give the same color, layer name and description as before.